The game tests break whenever the house layout changes. Several tests grab furniture by a hardcoded room coordinate and assume it faces along world +Z, so they fail as soon as furniture is placed differently or turned. We now want to keep doorways clear of furniture on both sides, which moves pieces around. The tests should find furniture by what it is, work relative to its actual orientation, and keep checking the same behaviour.

Right now the projectile test takes the wardrobe from the room at WorldPos (1, 0, 0). It reads the room style from that same fixed position and forces the shooter's rotation to Quaternion.identity. Then it expects the shot to have moved exactly Vector3.forward after ten frames, and it puts the player one unit further along +Z and 0.8 below the shot. Once the house wall creator reserves space in front of and behind every doorway, the wardrobe may end up in another segment or facing another way. The coordinate lookup and the world-axis maths then stop being true.

I'll look the wardrobe up by name with the new FurnitureTests.Living(string). I'll get the room style from the segment under the wardrobe's actual position through House.GetRoomsegment. Instead of forcing the shooter to identity, I'll give it the wardrobe's own rotation, so the shot travels along wardrobe.transform.forward. I still need to check that GetRoomsegment takes a world position. The test should still pin down four things: the prop comes from the room style's propNames, the shot moves exactly one forward step in ten frames, the shot is destroyed when it reaches the player's body, and life drops to 0.80/1.00. The kill-room, furniture and prop tests need the same treatment: look things up by name or by room, and place the player with Near relative to each piece's forward direction.